Metadata imported alongside a model does not reliably reach the Ready state, and MetadataReady is not raised when expected. The metadata provider waits on a hierarchy status that does not line up with the moment the scene hierarchy is actually ready, so the GUID remapping from evdarex identifiers to scene objects runs at the wrong time or not at all. Consumers need the import to finish once the hierarchy is complete, with the provider detaching its listener afterward so it does not run twice.

Right now the provider subscribes HierarchyService_HierarchyAvailable to HierarchyStatus.Available before parsing is awaited. The handler waits for parsing and unsubscribes and returns if the import state is not Parsed. It then looks up the root element and unsubscribes with an error log if that is null. Otherwise it remaps the GUIDs in MetadataInformation through RemapEvdarexGuids, unsubscribes, and moves the metadata to Ready. The remapping needs the full hierarchy: the GameObject lookup and all leaves. Available is probably the wrong signal for that, since it fires before the tree is complete or is no longer the status the hierarchy service raises once building finishes. The status that means "hierarchy complete" is Ready.

So I will key the subscription on HierarchyStatus.Ready. Every Unregister call has to use the same status as Register. If even one keeps Available, that unregister quietly does nothing, and the handler stays attached and runs the remap again on the next Ready. All three exit paths must change together. I will not subscribe to both statuses. That would risk remapping twice and raising two state changes. I am keeping the handler name and the nearby comment as they are for now, although the comment still says "Available event" and probably deserves a later tidy-up.

A test should raise Ready once after a successful parse and check two things: the metadata reaches Ready, and MetadataReady fires exactly once. A second Ready must not trigger another remap. The parse-failure and missing-root paths should leave no handler registered. Raising only Available should no longer trigger the import.